GetFolderFromPath creates any missing folders along the path even when the caller passes createIfNonExits as false, so a lookup can silently add folders in the cloud. A caller that asks not to create should get lookup-only behavior, with missing levels left absent.

Today GetFolderFromPath walks the path from cloudRoot one segment at a time. For each level it looks up the folder with GetFolder, and if that returns null and isBreak is not set, it calls CreateFolder unconditionally. The createIfNonExits parameter is accepted, and the summary even admits that missing levels are created regardless of it. So a caller wanting a pure existence check still ends up creating folders. The fix belongs at the point where creation happens: I add createIfNonExits to that null check, and I correct the doc comment so it no longer describes the old behavior.

With the flag false, curFolder stays null at the first missing segment. I still need to confirm that the rest of the loop stops or returns null in that case instead of going on with a null lastFolder. I also need to check that isCreated stays false and that no null gets cached for the prefix. The default stays true, so existing callers keep their behavior.

Tests should cover three cases. With the flag false and a missing intermediate segment, CreateFolder is never called and the result is null. With the flag false and an existing path, the folder is returned. With the flag true, missing levels are still created and isCreated is reported.